Tidy two small spots in the OMR_FINS driver's device-table handling. The model value is read into a throwaway object before being converted, and a byte-to-ushort cast is redundant. This is noise that makes the routine harder to read. Behaviour must stay exactly the same.

At the start of the routine, after the empty-table check that returns 0xFFFFFFFF, the code fetches m_api["dev,model"] into a local object named model and then calls Convert.ToUInt16 on it. That local is probably not used anywhere else in the method, so I can pass the indexer result straight to Convert.ToUInt16 when declaring usModel. The value is still read once and converted the same way, so any exception from a missing or non-numeric model is unchanged. I should confirm nothing further down reads model before I drop it.

In the area-code decoding, bd[2] is cast to ushort before being assigned to us. If bd is a byte array, which the indexing and the comment's 0x10 and 0x00 example suggest, a byte widens to ushort implicitly, so the cast adds nothing. I am leaving the shift-and-OR of bd[3] cast as it is, because the shift promotes to int and needs narrowing. A test should check that bd[2]=0x10 and bd[3]=0x00 still give 16 and map to "E0".